Every UI test of the Chapter 2 launcher repeats the same setup: create the launcher, show it, wrap it in a using block, and pass it into each helper call. That is fine with one test. It becomes noise and a risk of leaked windows now that more tests are coming, for the tooltips, modeless dialogs, size and location links and more. The helpers should act on one launcher that each test already has open, and each test should close it afterwards so its cleanup runs. Opening a modeless link should also be a single step that returns the form it opened.

Right now the helpers sit in a static class, Launcher. Click and Modal each take the Chapter2 instance as an argument. Newest just returns the last entry in Application.OpenForms, so a test must click a link and then call Newest as a separate step. Each test creates and shows its own Chapter2 inside a using block. Dispose alone never closes the window first, so the launcher's own close-time cleanup probably doesn't run.

I want to turn this into a public abstract base class, LauncherTest, that implements IDisposable. xUnit makes a new instance of the test class for every fact. So a protected readonly field holding the launcher, shown in the constructor, gives each test a fresh open launcher. Dispose then calls Close before Dispose, so the launcher goes through its normal closing path. Click, Modal and the modeless helper can become protected instance methods that use the field, and their launcher parameter goes away. Field and Raise don't need the launcher, so they stay static. Tests can still call them on any control or form. I'd rather inherit from a base class than use a class fixture, because a fixture would share one launcher across tests and leak state between them.

I'll replace Newest with Modeless(link). It clicks the link and returns the newest open form, so opening and locating the form become one step. The edge case is that a modeless link must actually add a form, or the helper returns the launcher itself. Tests should assert the title to catch that. Tests also have to close modeless forms themselves. Closing the launcher probably closes them too only if the launcher owns them, and I still need to check that.

The existing test class has to inherit from LauncherTest and drop its using block. New tests should cover these cases: hovering a link, where a Raise on OnMouseEnter and OnMouseLeave moves the tooltip text into the help label and back; a modeless form leaving the launcher enabled; and the size and location links. Parallelization stays disabled at the assembly level, because the tests share Application.OpenForms.